Plan directions in the library are radians measured clockwise from grid north. Every piece of plane geometry has to swap sine and cosine and flip signs to fit that, and the circular-arc code is where these flips pile up and are easiest to get wrong. I want every internal direction to be radians anticlockwise from the +x axis, the ordinary mathematical convention. Bearings shown to users must still read as grid azimuths. Arcs must describe exactly the same curves as before: the same sweep, length, points along the arc, tangent directions and projections, for both left-hand and right-hand arcs.

The arc currently reasons in azimuths throughout. AzimuthFromCentre takes the value that centre.Inverse hands back, clockwise from north. Turn measures from the start with start − azimuth for a left arc, because a left (anticlockwise) turn makes a clockwise azimuth decrease. RadialAzimuthAt subtracts the turned angle for a left arc. AzimuthAt offsets the radial direction by −π/2 for a left arc to get the tangent. Once Inverse returns an angle anticlockwise from +x and Traverse2D expects one, all of these signs are backwards. A left arc now increases the angle, so Turn becomes angle − start for left and start − angle for right. The radial angle becomes start + turned for left and start − turned for right. The tangent becomes the radial angle plus π/2 for left and minus π/2 for right.

I could keep azimuths inside the arc and convert at each call to Inverse and Traverse2D. That would leave two conventions living side by side, which is the confusion I want to get rid of. So I flip the signs and rename the helpers to AngleFromCentre and RadialAngleAt, so that nothing still claims to be an azimuth. AzimuthAt is an override, so its name stays. It will now return an anticlockwise angle, and the base class and the other curve types probably need a look to be sure they agree. The offset in Project depends only on the distance from the centre, so it stays as it is. A point at the centre still makes Project return false. Mod2PI keeps the sweep in [0, 2π) when the start angle sits near the wrap.

Tests should pin both arc directions against a known quarter circle. They should check Sweep and Length, LocationAt at the start, middle and end, and AzimuthAt being tangent in the direction of travel. Project should give the right distance and the offset sign on each side. A start angle close to 0 should check the wraparound.